Some completion callbacks receive only the complete state (for example the OnCompleted overload that takes an Action of CompleteState). They have no way to reach the handler that finished, so they cannot read the operation's Result. Callers written in that style need the result of the finished operation, read on the same thread while the callback runs.

Today the completion path sets m_busy to false, tells MTManager the operation finished, and raises OnWorkerCompleted with a RunWorkerCompletedEventArgs built from Result, Error and the cancel flag. Then, in a finally block, it sets m_operation's result. A callback registered as Action<CompleteState> gets only the state. The Result the handler holds never reaches it. Changing that delegate's signature would break the builder overloads that other code probably relies on.

I'll add a [ThreadStatic] static field and a public static read-only Completing property. Around the OnWorkerCompleted call, the field is set to this handler. The previous value is saved and put back in the finally block, so nested completions that run on the same thread (a callback finishing another handler synchronously) restore the outer handler rather than clearing it. Thread-static keeps handlers that finish at the same time on different threads apart. Restoring happens before TrySetResult, so awaiting continuations that run inline don't see a stale Completing. Tests should check that Completing equals the handler inside the callback, is null afterwards, is restored after nesting, and is also restored when the callback throws.